When an NPC's mission panel switches from a mission that has requirements to one with none, the old requirement entries stay in the requirements view. The player then sees items the current mission doesn't ask for. The panel should always list exactly the current mission's requirements, and show nothing when there are none.

In GenericNPC, filling in the panel sets missionNameText and missionText and then checks whether m.requires has any entries. Only inside that branch does it loop over taskRequiresView's children with DestroyImmediate before creating new entries from missionBase. So a mission with an empty requires array leaves the previous mission's children in place. The clearing is tied to the wrong condition. Clearing the view is about what is already on screen, not about the new mission. I'll move the destroy loop out so it always runs before the requires check, and leave the instantiation branch unchanged.

Both the first call and missions with requirements behave the same as before. The fixed case is a mission with requirements followed by one with none. A test should show the NPC panel for a mission with requirements, then for one without, and assert that taskRequiresView has zero children. I still need to check how the other callers reach this method and whether the existing NPC tests cover that sequence.